Sending a message from this form reports "Failed to spool message" when spooling actually succeeds, and it tries to upload when spooling fails. Separately, saving settings in response to the RMP form, and the mailer's request to download from one account with clearing and then upload, never run at all. Sending and those two requests should behave as intended.

Right now, in the send routine, the result of fSendmail.SpoolMessage is read backwards. The comment beside it even says a True result counts as failure. SpoolMessage returns True on success, so a good spool shows the error box and a failed one goes on to set Send and upload. I'll negate the test and rewrite the comment to say what it actually means. I am not changing SpoolMessage itself, because other callers probably depend on its meaning.

Two handlers are also dead. RMP_SaveSettings and fMailer_UpDownWithClearFrom have the right names for handlers but no Handles clause, so in VB they are ordinary subs that never receive the RMP.SaveSettings or fMailer.UpDownWithClearFrom events. Adding Handles wires them up, as long as RMP and fMailer are declared WithEvents, which I still need to confirm. A test should check three things: a successful spool leads to an upload and no message box, a failed spool shows the box, and raising each event runs its handler.